On ASP.NET Core, the exit hook that reads response status codes fails whenever the request's HttpContext is not the stock default implementation, for example in test hosts or custom context factories. The hook should accept any HttpContext, so that status and headers are still captured rather than the call failing.

When a hooked method exits, the helper uses reflection to fetch the "HttpContext" property from args1 and then casts the result to Microsoft.AspNetCore.Http.DefaultHttpContext. That concrete type is only one implementation of the abstract HttpContext. Test harnesses, custom IHttpContextFactory setups and some server integrations hand out other subclasses. With any of those, the cast throws InvalidCastException before the null check and before the status code is read from Response. The cast should target the abstract Microsoft.AspNetCore.Http.HttpContext. Everything used afterwards, Response.StatusCode and the headers, is declared on the abstract type, so nothing is lost by widening it.

A null value still reaches the existing null check and logs as it does now. Other casts to DefaultHttpContext elsewhere in the helper, including the 32-bit paths, probably need the same look. A test should drive an exit with a non-default HttpContext subclass and check that the status code, for example 202, and the response headers are still reported.